The string unescape routine decodes `\U` escapes wrongly. The eight hex digits should name one Unicode code point, but today they come out as two unrelated characters, so something like `\U0001F600` never produces the intended emoji. Out-of-range values should keep the existing fallback that leaves a literal `\U`. Octal escapes also seem to swallow digits past the first group of up to three. Escaped text needs to round-trip correctly.

Right now, once all eight characters after `\U` are hex digits, the code splits them into two four-digit halves and appends each half as a `char`. That only works by accident. A supplementary code point needs a proper surrogate pair, and any value below 0x10000 gets an extra NUL-like character in front. I'll parse all eight digits as one integer and accept it only if it lies between 0 and 0x10FFFF. `Convert.ToInt32` with base 16 gives negative values for inputs of 0x80000000 and up, so the `>= 0` check matters. Above 0xFFFF I use `char.ConvertFromUtf32`. At or below it I cast straight to `char`, because `ConvertFromUtf32` throws on lone surrogates in 0xD800–0xDFFF and I don't want those to crash. The index moves forward only on success. The `else` becomes a check on `ok`, so an out-of-range value goes to the same "treat as normal `\U`" fallback as bad hex.

The octal branch loops with `while` over octal digits. After one group of up to three digits is converted, the loop probably keeps consuming any following octal digits as further escapes. Changing it to `if` limits it to one escape, with later digits staying literal. Tests should cover `\U0001F600` giving a surrogate pair, `\U00000041` giving "A", `\U00110000` and `\UFFFFFFFF` staying literal, and `\1234` giving the character for octal 123 followed by "4".